The single-item shop page never shows its title or price, because setting a product id skips the part that fills the page in. Its Buy button also opens the store purchase straight away, with no parental gate. The page should show the product's details, and buying should only go ahead once a parent agrees.

SetIapID stores the id in cIAPID, but its guard checks currentStr, which nothing sets. So the method always returns early and the texts stay as the prefab has them. Setting currentStr to the id lets the fill-in run, while an empty id still returns early. BuyBtnClick calls IapManager.instance.BuyItem directly. I'll open UIManager.instance.ShowParentalGate under the Canvas and subscribe to onParentAgree and onParentNotAgree. OnParentAgree probably already exists and should carry the BuyItem call, but I still need to check that, along with the parentalGate field.

Tests need work too. Now that the fill-in runs, the page prefabs in ShopTests and StationTests need the children "main", "txt_title", "btn_ad/txt_ad" and "btn_buy/txt_price". The purchase test should check the title "Dorm" and the price "¥6". It should also pin that refusing the gate starts no purchase and agreeing does. A test that only needs CompletePurchase shouldn't click Buy at all.